The check that decides whether a column value is a flat list of JSON scalars accepts malformed input. Every string and boolean is treated like a digit, and the scan only checks which characters appear, not how they are grouped. So `"a"1`, `truefalse`, `"a""b"`, `1true`, `1,,2` and `1.2.3` all pass as valid. Values that pass this way are then handled as well-formed JSON when they are not. Each comma-separated element should hold exactly one string, one boolean or one number with at most one decimal point, and empty elements between commas should be rejected. Input that is valid today should still pass.

Today the routine walks the column text, tracks whether it is inside a quoted value, and emits a single "0" for each complete string. An unclosed string emits nothing. It then replaces "true" and "false" with "0" and rejects a leading or trailing comma. Finally it scans what is left and fails on any character other than a digit, a dot or a comma. That last scan looks at characters one at a time and knows nothing about element boundaries.

The cause is that the placeholder for a whole value is the same character as a digit, so once the substitution runs, a string or boolean can no longer be told apart from part of a number. `"a"5` becomes "05", `truefalse` becomes "00", and `1true` becomes "10", and each of these looks like an ordinary number. The scan also never counts dots or checks what sits between commas. That is why `1.2.3` and `1,,2` get through. The leading/trailing comma check only covers the two ends of the string.

My fix is to give strings and booleans their own placeholder, a quote mark. A literal quote cannot survive the first pass, because any quote opens or closes a value. So after substitution, a quote always stands for exactly one complete value. The character scan then also accepts a quote. On top of that I track per-element state in three new fields: the element's length, whether it has a dot, and whether it is a value. A comma fails if the current element is empty, and otherwise resets the state. Any other character fails if the element already holds a value, if it is a quote arriving after other characters, or if it is a second dot. I considered writing a real JSON tokenizer, but the existing code is a flat scan with a break on the first failure. Extending that loop keeps the same style and the same early exit. The new failures set `AV15ValidJSON` to false and break, the same as the existing character check.

Some edge cases fall out of this. A boolean glued to a digit, like `1true` or `true1`, now fails because the quote must be alone in its element. The comment next to the boolean replacement says it also matches booleans next to other characters, and the element rule is what now rejects those. An empty element in the middle is caught by the comma rule, while the existing check still handles commas at either end. The last element is never checked for emptiness after the loop. That is safe only because a trailing comma is already rejected beforehand. An unclosed string still adds nothing, as the existing comment says, so for example `1,"abc` reduces to "1," and then fails the trailing-comma check.

Besides the loop, I need to declare the three new private fields next to `AV17Len` and `AV13i` and initialise them before the scan starts. I also need to update the comments at the string substitution, the boolean replacement and the character check, so they no longer describe the placeholder as a 0.

Tests should confirm that `1,2.5,"a",true` and a single string or boolean still pass. They should also confirm that `"a"1`, `1"a"`, `"a""b"`, `truefalse`, `1true`, `1.2.3` and `1,,2` now fail. A string whose contents include "true", a dot or a comma should still count as one element. Leading and trailing commas should keep failing as before.